In a 3D maze, once a layer has been turned, the walls that are later built or re-placed for the cubes in that layer can end up on the wrong side or facing the wrong way. This happens, for example, when a shift runs through the turned layer. The walls then no longer match the layout the player sees and the maze logic uses. Every wall object should stand on the grid side its slot names and face into its cube, whether the cube was turned or not. The tests should check this for the cubes of a turned layer after a later shift.

When a cube applies its layout and walls get reused or created, each wall is parented to the cube. Its localPosition is set to kRelativePositions[i] and its localRotation to kRotations[i]. Slot i names a side of the grid, so a wall's world side only comes out right if the cube itself has no rotation. After GameManager.Rotate turns a layer, the cubes in it carry a localRotation. Any wall placed afterwards is turned along with the cube and lands on some other world side. A shift through the turned layer (InsertCubeAt through x 3) makes and re-places walls in exactly those cubes, so that is where it shows.

The fix is to undo the cube's own turn when placing a wall. Local position becomes Quaternion.Inverse(transform.localRotation) * kRelativePositions[i], and the rotation is pre-multiplied the same way. That keeps one code path for reused and new walls. It also leaves wall parenting as it is, which the rotation animation probably relies on. Another option is to reset the cube's rotation after a turn, but that would fight whatever turn logic already placed the existing walls. The inverse of localRotation is only right if the cube's parent is unrotated; that probably holds for maze cubes but still needs a look.

There is a related gap in the insert path. The pushed-in cube gets SetLayout but nothing builds its walls right away. Its visible layout may equal the one Initialize starts with, and then applying later creates no walls. Calling ApplyLayout(false, true) there forces the walls, as Cube.Clone does. A MazeManager test covers scramble-pushed cubes: every side must have either a neighbour or a wall.

For the tests, I'm pulling the existing per-side check out into a helper, AssertWallsOnTheirSides. It asserts that the wall's direction from the cube centre equals kSides[side]. It also asserts that the wall's rotation times Vector3.right equals -kSides[side], so the wall faces into its cube. Messages include the cube position to make failures easy to locate. The existing turned-layer test uses the helper. A new test turns layer 3, inserts a cube through it, and checks every cube in the maze.